Validation of customs office codes is wrong. The attribute on `CustomsOfficeCode` should accept exactly 2, 5 or 8 digits, but valid 5- and 8-digit codes are rejected. Every generated data-object version that uses this pattern is affected, and so are the similar commodity-code patterns. The pattern should accept the whole value when it has one of the allowed lengths and reject anything else.

The pattern today is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and passes the value only if that match starts at index 0 and spans the whole string. The engine tries the alternatives left to right, so for "12345" the two-digit branch wins with "12". The length check then fails, and the engine never tries the five-digit branch. The same happens to the longer branches of the commodity code pattern.

Anchoring the whole alternation inside a non-capturing group, `^(?:...)$`, forces the engine to backtrack until some branch consumes the entire input. It also keeps the pattern correct for any consumer that treats it as a plain search, such as client-side validation. That is probably relevant and still needs a look. Reordering the branches longest-first would be fragile, so I prefer the anchors. I apply the fix everywhere the pattern appears, across all versions. Tests should pin that 2-, 5- and 8-digit codes pass and that 3-, 6- and 9-digit values, letters and the empty string fail. For commodity codes, the tests should cover lengths 8 through 10.